The GUI window classes, including the currency exchange window and its items, create and tear down their prefabs by calling Instantiate and Destroy unqualified. Those calls depend on what the window base class or an imported helper happens to supply, and that support is going away. The windows must still build, open and close cleanly.

Right now the currency exchange window's Initialise clones the "CurrencyExchange" prefab, and each item's setup clones "CurrencyExchangeItem". Both use a bare Instantiate. Destroy() frees mWindow with a bare Destroy(mWindow). Those names resolve only through the class hierarchy or a helper import such as the Extensions namespace that sibling windows pull in. Once that inheritance or import goes, the calls probably stop compiling. Destroy(mWindow) written inside an override also called Destroy is confusing to read anyway. The fix is to qualify each call as GameObject.Instantiate and GameObject.Destroy, which are the static UnityEngine.Object members reached through GameObject. I prefer that to re-adding forwarding helpers on the base class, because it makes each call's target explicit and needs nothing from the hierarchy.

Behaviour should not change. The parenting with worldPositionStays false and the anchoredPosition setup stay as they are. Items still die with the window because they are its children. The Recharge, Store, chest and other windows use the same pattern and need the same treatment. The generic Instantiate<GameObject> form needs the same qualification. A check should open and close the exchange window and confirm the window and its items appear under the GUI root and are gone afterwards.